Callers of the field-reading helpers Y and X must always spell out whether a field is required, and for X also which closing field ends the group. Nearly every call just passes "required" and the usual closing field. I want those common calls to be shorter without changing what existing calls do.

Y consumes a field when it is present and returns true. When the field is missing and optional, it returns false; when it is missing and required, it throws error 3007 with the header name. X passes the required flag through to S for the opening field, then calls Y on the closing field with required fixed at true, so the closing field is always required. Both methods take every argument with no defaults. I give Y's required a default of true, and give X a default closing field of ".." and a default required of true. Adding optional parameters keeps every existing call compiling with the same behaviour, and it saves adding overloads to a class that is already dense.

The closing-field default has to sit before required in the parameter order. That means a caller who wants an optional opening field must still pass the closing field by position or use a named argument. Other files in this change are probably moving calls over to the shorter form. Tests should check that Y(name) throws 3007 on a missing field and that X(target, name) reads ".." as its closing field.